Several local variable names in the camera, avatar and grenade code say the wrong thing. A `LocalVisualRoot` result is held in a variable called `identity`, a hand point in one called `mouth` or `head`. I want names that match what the values are, so later edits don't misread them. Behaviour must stay the same.

In the capture view, `Avatars.LocalVisualRoot` goes into a local called `identity`. I then search it for a `Re4Rig` and take bone 4 as the visible head that the combat origin snaps to. The value is the local player's visual root object, not an identity, so I'll rename it `visualRoot`. That matches the `visualRig` and `visualHead` names that follow it. The null checks and the fallback to `Controller.CombatOrigin` keep the same logic.

The same kind of mismatch shows up elsewhere. In the director, `HandPoint` results are called `mouth` or `head`, and the ship room bounds are called `inside`. In avatars, the spawned character instance is called `prefab`. I'll rename these to `throwPoint`, `hand`, `shipRoom` and `model`, changing every use so nothing refers to a stale name. One avatar edit swaps a literal 2.5 for `MotionRules.StandingHeight`. It still needs a check that the value is equal, or behaviour changes. There is no runtime change to test, so a clean build and an unchanged capture camera and throw start point are enough.